The batch channel code, and the code around it, calls shared helpers with two-letter names that say nothing about what they do. Examples are the call that insists on a required parameter, the one that gets an exception's text, and the ones that test whether a value is in an array or a list. Anyone reading the batch update and lookup logic has to go look up each helper to follow it. The helpers should have names that describe what they do, in every file that calls them, and the batch behaviour and error messages must stay exactly as they are.

This file builds the QuickBooks batch URL and then requires an entity name through ValueHelper.wJ, passing the text "EntityName is required for this operation." In both batch loops, failures go through ValueHelper.Uw: the result is compared with "null" before it is written to the console, and then the exception is rethrown. Line matching calls ValueHelper.Ci with the array that lineIdsById.k returns and the record's Lineid. The inactive-id check calls ValueHelper.CG on an ItemList<string>. The table check that appends " AND Active IN (true, false)" calls Ci on a fixed array of table names. Nothing here is broken at runtime. The problem is that none of these names tells a reader whether Ci ignores case, or whether Uw returns a message or a full dump.

The fix is to give these helpers descriptive names, based on how they are used: RequireValue for wJ, GetMessage for Uw, InArrayIgnoreCase for Ci, and ListContains for CG. The same pass also covers helpers that other files use: UY becomes GetUtf8Bytes, yZ becomes FormatInvariant, vi becomes UrlEncode, vf becomes EscapeXml, and kA becomes SplitParts. I am renaming them rather than adding descriptive wrappers that sit next to the old names. Wrappers would leave two names for one behaviour, and later code could use either one. A rename lets the compiler find every call site, and the method bodies in ValueHelper probably stay untouched, so behaviour cannot drift. Some opaque names are still present, such as ValueHelper.k, lineIdsById.k, ReportFactory.w and qoParams.M. I am leaving them for now rather than guessing what they mean, and they still need a look later.

Since this is a pure rename, the edge cases are about keeping semantics, not changing them. The "null" comparison on the exception text has to stay, because GetMessage apparently can yield that literal string. Ci has to keep its case-insensitive comparison: the activeTables array mixes "items" with capitalised names, so an exact match would silently drop the Active clause for some tables. That is the reason the new name states the case rule. CG is used on a list, not an array, so it keeps its own name instead of being folded into the array helper.

Every caller has to move at the same time, or the build breaks. The known callers are the invoice and update channels, the delete batch code, the logger's module filter and exception formatting, and the schema writer. Comments that name Uw also need updating, such as the one in the logger describing the layout of the exception text. I still need to search the whole project for any leftover calls, and for calls through reflection or string lookups, which the compiler would not catch.

Tests should pin down the behaviour that must not move. A missing entityname has to produce the exact "EntityName is required for this operation." message. Line matching has to ignore case when comparing Lineid values. A table name given in a different case from the entry in activeTables has to still get the Active clause. An id in inactiveids has to still produce the failure record. An exception whose message text is "null" has to be rethrown without being printed.